When a new appointment is saved before any appointment list has been loaded, it can be given a PrimaryId that an appointment already in storage is using. This lets records overwrite or collide with each other. New ids should always be higher than every stored id, no matter the order of calls.

Right now primaryIdGenerator is a static counter that starts at 1. GeneratePrimaryIdIfNecessary just increments it whenever an Appointment has a PrimaryId of 0. The only place the counter is raised to match existing data is the method that reads the list, which calls GetAll<Appointment>() and then AdjustPrimaryIdGenerator. If the app starts up and creates an appointment before anything reads that list, the counter is still near 1. The new id will then clash with records that are already stored.

I'm adding a static flag. The first time an id has to be generated, I run AdjustPrimaryIdGenerator over GetAll<Appointment>() and then set the flag, so later calls skip the extra read. Adjusting on every generation would also work, but it would load every appointment each time. I'm not seeding the counter in a constructor because the counter is static, and doing it lazily keeps the read off the startup path. The list path keeps adjusting as it does now, and I'm updating its comment to describe the new behaviour. The flag isn't guarded by a lock, so two threads generating ids at once could both run the adjustment. That is probably harmless, since the adjustment only raises the counter.

A test should store appointments with high ids, then create a new one without reading the list first, and check that its id is higher than all of the stored ones.